Upgrade entries in the XML config cannot be saved or read when the upgrade record has a non-string property such as the boolean updateFlag. Adding an entry and reading it back should work for every property, so update bookkeeping stays usable.

The code copies upgrade records to and from XML by reflecting over the properties of CXMLUpgrade. When writing, it casts each property value to string with a direct cast. That throws as soon as a property is not a string, and updateFlag is a bool. When reading, it passes the element's InnerText straight to SetValue, which fails for the same bool property. The whole approach quietly assumes that every property is a string.

I want to keep the generic reflection loop and not special-case updateFlag, so any future typed property works too. On write I use Convert.ToString, which also turns a null value into an empty string. On read I use Convert.ChangeType to the property's type. A bool written as "False" parses back, because bool parsing ignores case. An empty or malformed element for a bool property would still throw, and nullable property types probably need separate handling, so it is worth checking whether any exist. A test should add an entry with updateFlag false, confirm with XMLNodeJudgeExist that the entry is found, and confirm that SelectXML returns it with updateFlag still false.